The formula function classes still declare the third parameter of their AddSubscriber overrides as BoxedCast, but the base signature now takes a range aggregator in that position. Every override must match the new base signature so that the project compiles and dispatch keeps working.

In this file there are two AddSubscriber overrides. Both take a TParsedTokenList, a TFormulaCellContext, a BoxedCast named address, a TEvalState and a TEvaluationId. The first pops an optional format argument, and only 0 or 1 is accepted. The second reads a format when SelectedFont is greater than 1. The abstract method in the base has probably moved its third parameter to TRangeAggregator. If so, these overrides no longer match it, and "override" fails to compile. I could add a conversion overload or an adapter from BoxedCast, but that would keep two parallel signatures alive. Changing the parameter type directly is simpler and matches what the sibling function classes do.

The bodies stay the same. I still need to check whether anything in them uses address as a BoxedCast, and whether any callers pass a BoxedCast. The same type change has to reach every other AddSubscriber override and helpers such as RightBalance. A test only needs to confirm that the build succeeds and that these functions still return the same results for one and two arguments.